The gesture arithmetic in the drag and zoom helpers is hard to pin down with tests. Today it is buried as internal statics and constants inside C1DragHelper and C1ZoomHelper, next to event wiring. That arithmetic covers the wheel-notch scale, the uniform pinch scale, drag direction, the start threshold, rail constraints, device acceptance and the inertia step. I want it gathered in one place that tests can reach directly, so the helpers' behaviour can be checked without raising real input events. Zoom and drag must behave exactly as they do now.

C1ZoomHelper handles a mouse wheel turn by raising ZoomStarted, then ZoomDelta, then ZoomCompleted. The ZoomDelta scale is GetWheelScale(e.Delta), which is WheelNotchScale (1.1) raised to delta / 120. During a manipulation it reports GetUniformScale(cumulative.Scale), the square root of the absolute product of the X and Y scales, along with the cumulative translation. Both helpers are internal statics on the helper class, and so is the constant. C1DragHelper holds more of the same kind: RailRatio, InertiaTimeConstant, MinInertiaVelocity, MaxRestBeforeRelease, and functions such as GetDirection, Constrain, UpdateVelocity and InertiaStep. Tests that want this math have to reach into two UI classes.

My plan is to move all of it into one internal static class, C1GestureArithmetic. Both helpers then call into it, and their event flow stays unchanged. I considered keeping the functions where they are and pointing tests at each helper. That would spread the tests over two types and keep pure math mixed with handler code. One class also fits how the tests reach internals, which is by type name and member name. C1ZoomHelper loses its constant and two functions, and the two call sites in its handlers switch to the new class. Math must still be in scope in the new file.

The formulas have to move unchanged. A wheel delta of 0 must still give a scale of 1. A negative delta must give a scale below 1. A mirrored pinch with a negative product must still come out positive because of the Abs. A test should check that one notch of 120 gives 1.1, and that the uniform scale of (4, 1) is 2. The drag tests cover direction, threshold, rails, devices and inertia.